The codebase is full of casts that do nothing: int IDs cast to double before they go to SetCellValue, and null literals or fallback values cast to a nullable type inside conditional expressions. They make the spreadsheet export and import code noisier and suggest a conversion matters where it doesn't. I want these redundant casts cleaned out across the business and model code. Behaviour must stay exactly the same, and the build must stay warning-free for this kind of analyzer hint.

Two patterns recur in this file. On export, cellH.SetCellValue((double)item.TaxCalcID) casts explicitly, but SetCellValue has a double overload and an integral ID converts to double implicitly. Dropping the cast still resolves to the numeric overload, so the hidden TaxCalcID column is still written as a number and import can read it back. On import, the number lambda writes (double?)null and the NotPayer assignment writes (bool?)null in a conditional whose other branch is a double or a bool. Here the target type is already nullable (Func<…, double?> and, probably, a bool? property), so modern C# target-typed conditionals accept a bare null. I remove the cast rather than restructure the expressions, because the logic is fine and only the noise needs to go.

The (double) cast in front of Parser.ToDecimal stays. The cast from decimal to double is explicit and necessary. The same rule explains why casts on decimal values such as AverageSale and Total elsewhere are kept, while casts on ints like Quantity or IDs go. Whether Quantity really is an integer type still needs a look before I rely on that. The same cleanup runs through the stock, POS, purchase, marketplace, person and CNAB files. A test should export tax calcs and import them again, checking that TaxCalcID round-trips and that an empty IsNotPayer still yields a null NotPayer.